The boss logic in BossFuntion hard-codes 36 and 37 as the map element types that count as frozen snowflake tiles. It uses them to tell ice from non-ice targets, to check level completion after a snowflake lands, and to add to the ice-block task count. If those type numbers change, the boss quietly misbehaves. The boss code should follow the project's shared definition of the frozen map types instead.

Right now BossFuntion compares against the literals 36 and 37 in three places. In the isIce branch, a boss parameter whose index is neither of them picks targets through findIceMapIndex(false), and otherwise through findNoneIceMap. After the fly-to animation, a type of 36 or 37 triggers the check on calS.task_key_list.Count. After changeStateBoss, the same types add 1 to taskHashNew under calS.key_bingkuai. These numbers probably mirror a definition kept elsewhere, and if that definition moves, the boss drifts out of sync without any error.

The code already reaches a spdi object that holds map_Fro_index_1 and map_Fro_index_2. I'll swap all three literal pairs for those fields, so each condition points at the same source of truth. I won't add a local constant, because that would just be a second copy. I still need to confirm that those fields hold 36 and 37 today, so behavior stays the same, and that spdi is set up before these paths run. A test should check that a snowflake-type boss action still increments the key_bingkuai task and runs the completion check, and that a non-snowflake action does neither.